The vector's spherical interpolation gives wrong results whenever the second vector is not unit length. Near that end the direction picks up the second vector's length, which the final rescale then applies again. Interpolation should blend the two unit directions before rescaling. Vector text formatting must also keep working with the project's current curried-closure helpers.

In the spherical interpolation branch, the code normalises both inputs and keeps their magnitudes. It builds fromA from unitA but builds towardB from the raw b. Because the result is then multiplied by magnitudeA * magnitudeB, the b side ends up scaled by b's length twice while the a side is scaled once. The blended direction is therefore not a weighted sum of unit vectors, and it drifts toward b in proportion to b's length. The fix is to use unitB in towardB, so both terms match the sin-weighted slerp formula sharing inverseSin. A test should take a unit a and a b of length 2 at fraction 0, 1 and a midpoint, and check that the result follows the unit-direction blend times the magnitude product. Before the fix, the fraction 1 and midpoint cases differ by a factor of b's length on the b side.

Separately, ToString wraps the printf formatter in a curried closure. That closure class is now Closures.CurryClosures.CurriedStringClosure2, so the reference has to point there. The output format itself stays "X %f Y %f", for example "X 1.000000 Y -2.500000", and a test should pin that text.